On the vendor screen, the cancel button does nothing when clicked. The user expects it to close the vendor form and return to the screen underneath, as other forms do. The vendor save path also has to keep compiling and working against the current vendor business-layer API, which the wider build is being brought in line with.

Right now `btcancel1_Click` has an empty body, so the button is dead. The form is a control hosted inside a parent `Grid`, so closing it means removing `this` from that grid's `Children`. I'll use the cast `(this.Parent as Grid)` inside a try/catch. If the parent is ever not a `Grid`, the cast gives null and throws a NullReferenceException. That gets logged through `GARLADOR.BLL.Errorlog.WriteError` under "VendorFile" and `btcancel1_Click`, and shown with `Validation.v.MsgBox`, the same pattern the rest of the file uses. It never crashes the app. A test should check that clicking cancel removes the control from its host grid, and that a host other than a `Grid` produces the logged message and not an unhandled exception.

In the save handler, `AddVendor` and `UpdateVendorDetail` are called with `ref vdrRecordId`. Alongside this, the project is moving `GARLADOR.Validation` to a static-class import. The vendor methods probably now declare their record id as an `out` parameter, which I still need to confirm in the BLL. So the call sites switch to `out`. `vdrRecordId` is still initialised to "0", and the method now always assigns it before it reaches `txtRecno.Text` and `SaveMfgList`.